The discharge slip sometimes leaves out money that was really received. Suppose a patient pays two deposits with the same invoice number, amount, date and time. Only one of them appears on the slip, and the totals are short. The same can happen with refunds or cash receipts. Every credit bill, deposit, refund and receipt row should appear on the slip exactly as recorded, even when two rows look the same. The slip is the patient's financial statement at discharge, so it must reconcile with the ledger.

DischargeSlipDetails builds a stored procedure from four SELECT branches: credit IPD bills, deposits, refunds and cash receipts. Plain UNION joins the branches. Each branch filters on @dischargeno. The deposit branch drops rows where l.amount is zero. The refund branch filters on the discharge amount a.amount, not on the refund amount. Plain UNION removes rows that match in every column. Two deposits that share inv_no, ddate, billtime, amount and the patient/discharge columns therefore become one row. The debit/credit sums on the slip then come out wrong. The existing comment even notes that UNION "collapses rows that are identical in every column". Nothing in this report calls for that behaviour.

The fix is to use UNION ALL at all three joins, so every row from every branch is kept. I could instead add a distinguishing column, such as a row id, so that UNION no longer sees duplicates. That would change the column list of all four branches and whatever reads the result, and it would still rely on deduplication that nothing here wants. UNION ALL also skips the sort/distinct step. The branches differ by the NARATION literal, so rows from different branches were probably not collapsing into each other anyway. The real losses are within a branch. I will also update the summary comment and the inline comment so they say UNION ALL and describe the new behaviour.

A branch whose joins fan out will now show every repeated row where it used to hide them. I should check the joins later for that, but this change does not touch them. A test should discharge a patient who has two identical deposits and assert that both rows appear and the credit total includes both. It should also check that the slip is still ordered by entry date and time.